Downloading a CFDI XML from the PAC in this form never works for a real account. The request sends a fixed literal text in place of the account's password, while the RFC already comes from the stored, encrypted configuration. The request should use the configured PAC password, and any special characters in it must arrive intact. In the same form, removing a deposit builds its queries and the log entry from raw text boxes and grid cells. Odd or empty values there can break the statements, so they should be treated strictly as numbers.

Right now the getXML request URL is built from the decrypted `milibreria.userpacs` for the RFC. The password, though, is the literal "YOUR_PAC_PASSWORD" and never the account's password. The request can't authenticate, so `client.OpenRead(theUrl)` has nothing useful to read. The same literal pattern appears in at least one other form that calls the same endpoint, and I'll fix both the same way so every caller agrees.

The RFC already goes through `Seguridad.DesEncriptar`. The natural source for the password is the matching encrypted setting, `milibreria.clavepacs`, decrypted the same way. I could drop the decrypted value straight into the string the way the RFC is. But a password can easily contain `&`, `=`, `+`, `#` or spaces, and any of those would cut off or corrupt the query string. So I'll pass it through `Uri.EscapeDataString`. That leaves the RFC and `label19.Text` as they are, and I'm not touching the separate `ultimo_resultado_cfdi` assignment.

The deposit-removal path concatenates `nopoliza`, `qfactura.Text` and the grid's `id` cell directly into SQL. `qfactura.Text` comes from whatever `dts` row was read last, and the grid cell is user-editable, so an empty or non-numeric value leaves a malformed `where` clause. The library already has `retornaentero` and `retornaentero64`. I'll use them rather than bring in parameters here. That keeps these calls consistent with the surrounding `eliminaregistro`/`actualiza`/`insertaregistro` style, which takes a plain string. `nofactura` gets the 64-bit variant because invoice numbers can grow large, while `nopoliza` and `id` use the 32-bit one. The LogFile insert puts the factura into a quoted literal, so it should carry the normalised number too. That way the logged text matches what was actually deleted and can't break the quoting. I still need to check what those helpers return on bad input. It is probably 0, which would make the delete and update hit nothing rather than fail, and that seems acceptable.

Elsewhere the same kind of fixed credential shows up. There are FTP user/password literals and an authorisation password compared against a constant. Those are being moved to settings in their own files, and other forms are moving to `SqlParameter` for text values such as names with apostrophes. That part is separate from what I'm doing here.

A test should pin down a few things. The built URL should carry the decrypted `clavepacs` value, escaped, for a password containing `&` or `+`. Deleting a deposit with a normal factura and id should remove the `mov_cobros` row, reduce `pedidos.pago`, and write "borra depo" followed by the number into LogFile. A non-numeric id cell should not raise a SQL error.